The paging code for the tile panel casts the tile width field `itemwidth` to double every time it is used. That happens in the previous and next page steps, in the page index and page count text, and in the step back after a resize. The casts add noise and make the arithmetic harder to read and check against the comments. I want these redundant conversions gone so the page logic reads plainly. Paging must behave exactly as it does now: the same offsets get accepted or refused, and the page text stays the same.

The paging methods move `WrapPanelWidth` by changing its left margin one tile at a time. The previous step adds `itemwidth` and only applies the result if it stays at or below 0. The next step subtracts `itemwidth` and only applies it while `ActualWidth` minus the absolute offset is still above 0. `PageIndex` divides the absolute offset and `ActualWidth` by `itemwidth` to build a text like "3/3". In every one of these places the code writes `(double)this.itemwidth`.

Each of those expressions already has a double on the other side: `Margin.Left`, `ActualWidth`, or the result of `Math.Abs` on a margin. So `itemwidth` is promoted to double whether or not it is cast. The comparison `ActualWidth < itemwidth` also compares as double either way. Removing the cast therefore cannot change any result. Nothing gets rounded or truncated, and no integer division can appear. I want to say this carefully, because the comment in `PageIndex` stresses that neither value is rounded. That stays true only because the dividend is a double.

I am not adding a helper to hold the tile width as a double. Since the promotion is implicit, that would add indirection without changing anything. This belongs to a wider cleanup of redundant conversions in other files, such as casting null before assigning `FocusVisualStyle` and doing the same `as PlayListItem` twice. Here I only touch the casts in these paging methods and leave the conditions and messages as they are.

A test should pin down the examples from the comments, using a 489 wide panel and 163 wide tiles. Offsets 0, -163 and -326 should be reachable with the next step, and -489 should be refused. The previous step should turn -163 into 0 and refuse to go above 0. An offset of -326 should give "3/3". A panel narrower than one tile should report a page count of 1. The resize step back should move by exactly one tile when the offset equals the panel width.